The nightly rates in the reservation's override-rates list come from a single monthly amount per rate name and room type. Every night of a month gets the same price whatever the number of adults. Rates are meant to vary by day and by occupancy, and day-end room charges need to agree with them. The list should show, for each night, the rate's value for that calendar day and the reservation's number of adults, with nine or more adults sharing one value. A room type with no value for the night should still show 0.

Today GetOverrideRatesList looks up each night with a query on SdlMonthRates.Amount. It matches rate name, product type, month and year, so all nights in a month get the same rate. pAdults is passed in but ignored, and the summary even says the month amount is the price whatever pAdults. Rate values now live per day in SdlMonthRateDays, which has one row per month rate and RateDay and separate columns for Adult1 through Adult8 and Adult9p. The day-end transaction generator is moving to those day values too. If this list kept reading Amount, the rate shown beside an override would not match what gets charged.

I'll join SdlMonthRates to SdlMonthRateDays on MonthRateID and filter on RateDay equal to the night's day. The column comes from SdhMonthRates.adultsColumn(pAdults) rather than a CASE or branching of my own, so this list and the generator choose the column the same way. That helper maps 9 or more to Adult9p and clamps anything under 1 to Adult1. The column name is put into the SQL text, but only from that fixed mapping, never from raw input. The day is passed as a new @Day parameter next to the existing ones.

If no day row exists, the scalar is null and RateAmount stays 0 through the existing null check. The override handling is left as it is. The doc comments need rewording to describe day values. Tests should place a day row under a non-Adult1 column and check that a reservation with that many adults gets it. They should also check that a night with no day row gives 0 and that 9+ adults read Adult9p.